Formula handling mishandles two cases. When one subject appears with thresholds where one is a prefix of another (e.g. "MATH>=5 AND MATH>=50"), evaluation corrupts the later condition. Subject names with trailing digits such as "MATH101" get split when validated, so range errors cite the wrong name. Both should work correctly.

In EvaluateExpression, each regex match is turned into a literal with formula.Replace(match.Value, ...). That is a global text replace, so when "MATH>=5" is handled first it also rewrites the front of "MATH>=50", leaving a stray "0" after "true" and a broken expression. I considered sorting the matches longest first, but that only hides the overlap. Instead I'll replace exactly the matched span using match.Index. The matches are taken from the original string, and an earlier replacement changes its length whenever the literal and the match differ in length. So I keep a running offset of the length of the literal inserted minus match.Length, and add it to each later index. The per-match loop stays, because it also fills booleanSnapshot.

Separately, OldValidFormula's variable pattern (\d*[A-Za-z]+) stops at the first digit after letters. So "MATH101>=150" yields "MATH" and the rest is parsed wrongly. Allowing trailing word characters keeps the whole name. The tests should assert that "MATH>=5 AND MATH>=50" evaluates true, and that "MATH101>=150" reports "MATH101 value must be 0-100".